Moving a texture package up or down in the package list makes terrain faces show the wrong texture. Faces in the package that trades places with the moved one keep their old package number, so they end up pointing at a different package. Every face should keep its own texture whichever way a package moves.

Today `MoveWADFileUp` walks `Terrain.qQuads` and increments `bWADFile` on every face that uses package `bWAD`, then lets `Textures` reorder its packages. `MoveWADFileDown` does the same but decrements. Neither touches the faces of the neighbour package it trades places with. Those faces keep their old index, so they now share a number with the moved package and draw its textures instead of their own.

The direct fix is a real swap inside the same loop: faces on `bWAD` move to the neighbour's index, and faces on the neighbour (`bWAD + 1` going up, `bWAD - 1` going down) move back to `bWAD`. Renumbering all faces from a full mapping would work too, but only two packages ever change place. The early return for the last package when moving up stays as it is. I still need to check that moving down has a matching guard at index 0.

The comment on `MoveWADFileUp` should describe the swap. The test needs two packages, one with "a" and one with "b" and "c", and a face set to `Texture(1, 1)` among faces on `Texture(0, 0)`. After moving up, the faces should still read "a" and "c". After moving back down, they should return to the exact original `Texture` values.